Deleting a reaction in the reactions editing control crashes with a null reference error. When the new reaction is gone, building the change rows should simply record the deletion and add no equilibrium-constant rows, so users can remove reactions and submit their edits normally.

When the old and new reaction are compared, the code checks whether the type changed by reading oldRxn.Type against newRxn.Type. On a delete, newRxn is null, so reading its Type throws before the later branch is ever reached. The comment on that later branch already describes what a delete should do there: the new constant list is null, so the guard on oldEqConstList and newEqConstList being non-null skips adding constant rows. The comment's claim about a "null new type" is wrong, because no type can be read from a null reaction.

I will guard the type-change test with newRxn != null, so a delete falls through to the no-type-change branch instead of being treated as a type change. I prefer this to adding a separate delete branch because the existing null-list guard already handles the delete case correctly. The comment needs fixing to mention only the null list. A test should delete a reaction through the reactions tab and check two things: no exception is thrown, and no constant rows are added.